When a DTM asks the user something through the frame's UserDialog, both the real frame and the test frame reply with a bare "0" and not a proper FDT user-message answer. So DTM prompts cannot be answered. The frame should show the message and return the button that was pressed. The test frame should answer the way a user pressing Enter would, so that flows which prompt can be exercised in tests.

Today the test double's UserDialog records "UserDialog " plus the message in Events and returns "0". That is not a valid reply in the FDTUserMessageSchema form. A DTM that branches on the user's answer (for example, a confirmation during a transfer or topology change) probably can't read it, so tests can't drive those paths. The real frame is being changed to show a message box and return an FDT document with resultMessage set to the button pressed and resultStatus "OK". The double should return the same shape of document so the DTM can't tell the two apart.

For the double I won't parse the XML the way the frame does. I'll take the message's messageDefault attribute with a regex and echo it back as resultMessage, the same as pressing Enter. Events still records the whole message, so existing assertions stay valid. One edge case: if a message has no messageDefault, the regex finds nothing and the answer comes back empty. Tests that rely on a specific answer should assert both the event and the DTM's reaction to the default button.